When the mute list is long enough to arrive in more than one transfer packet, entries come out wrong. An entry split across two packets shows up as two broken fragments, or parts of it go missing. With thirty muted residents, the Mute list should show exactly thirty entries with the right names, in order, however the file is cut into packets.

ParseMuteList currently turns each incoming packet on its own into text with Helpers.FieldToUTF8String. It splits that text on NUL, keeps the last part, and reads entries from it line by line. The comment already says the first packet carries the length and later packets carry only entries. It assumes every packet ends on an entry boundary, and the transfer gives no such guarantee. A packet can stop in the middle of a line, so its tail and the next packet's head get parsed as two separate, broken entries. Decoding each packet alone can also cut a multi-byte UTF-8 character in half.

My fix is to keep the leftover bytes after the last '\n' in a field, MuteRest. Each new packet's bytes go after that leftover, and only the part up to and including the last newline gets decoded. Because the carry-over is kept as raw bytes rather than a string, a split character is rejoined before decoding. If a packet contains no newline, LastIndexOf gives -1, so end becomes 0, nothing is parsed, and the whole packet waits in MuteRest. MuteRest has to be cleared wherever a new XferID is created, so a dropped earlier transfer cannot leak into the next one. The test should mute thirty residents, log in, and check that the list has exactly thirty items with the exact names in order. It is also worth checking whether the final entry always ends in a newline; if not, it would be left in MuteRest.